The NP0090 warning on HRAIS2I2 declarations fires in the wrong cases. According to its own message, an authorisation of type C601 must appear exactly once whenever the requested procedure is 51, or the previous procedure is 51 or 54. The current check instead applies only when the requested procedure is not 51 and the previous procedure is 51 or 54. So declarations with requested procedure 51 are never checked. The check should match the stated rule.

The NP0090 RuleCriteria uses an Iif. When its condition holds, it requires HRAIS2I2Header.Authorisation to contain exactly one entry with Type.Code 'C601'. Otherwise it passes. The condition today is RequestedProcedure.Code != '51' && PreviousProcedure.Code in ('51', '54'). That reads like an inverted or mistyped version of the rule in the CustomMessageTemplate. The message says the rule applies if the requested procedure is 51, or the previous procedure is 51, or the previous procedure is 54. With the current condition, a requested procedure of 51 actively turns the check off, which is the opposite of what the message describes.

The fix is to make the condition RequestedProcedure.Code = '51' || PreviousProcedure.Code in ('51', '54'). I keep the Iif form, the C601 count check, TargetCriteria, UsedProperties, the message and the Warning result type as they are. Only the trigger is wrong. The rule sets SkipNullOrEmptyValues = false, so null RequestedProcedure or PreviousProcedure values still need care. The null handling of the criteria language probably makes those comparisons false, so the rule falls back to true. I should confirm that.

Tests should cover these cases:
- requested 51 with no C601 warns
- requested 51 with one C601 passes
- previous 54 with any requested code and no C601 warns
- two C601 entries warn
- neither code matching passes
- data sets outside H1–H5, I1, I2 are never evaluated